When minutes are filled from the agenda (Actions > Auto Fill From Agenda) for a section that takes speaker sign-ups, and someone then signs up at the kiosk for that agenda section, the speaker is missing from the minutes outline the first time the minutes are opened in the By Item view. The Speakers list shows the person, but no node stands under the minutes' matching section. Clerks work from that outline during the meeting, so a kiosk speaker must appear under the right section as soon as the minutes open, with no reopening or editing needed to bring them in.

A kiosk sign-up for a section only names the agenda item. It has no minutes item. When the minutes are opened, `SpeakerSignupHandler` loads the sign-ups. `SyncAgendaAndMinutesItems` then looks for each speaker item that links only to an agenda item, finds the minutes outline item that came from that agenda item, and sets `x.Details.MinutesItem`. The tree under a minutes section is built from those links. A speaker whose item has no `MinutesItem` has nowhere to go in the tree.

The order in the load path is the problem. `mForm.OnDataChanged(M2Table.SpeakerSignup, M2Table.SpeakerSignupItem)` runs before `CacheCommentsFiles()` and `SyncAgendaAndMinutesItems()`. The form is told about the speakers while the agenda-only items still lack their minutes link, so it probably builds the speaker nodes without them. Inside the sync there is a second gap. It calls `mForm.GetTreeOutlineItems()` first, and I think that call creates the outline's speaker items while the matches are being searched. Those items are made from details that are not linked yet. Setting `MinutesItem` afterwards does not reach the items that already exist. That is why a statement whose speaker already names the minutes item works, and a section filled from the agenda does not.

I will make two small changes. First, I will move the `OnDataChanged` call after the comment caching and the sync, so the form hears about the speakers once their links are final. The existing comment about accepting changes after the sync still holds, because acceptance stays after the sync too. Second, in the sync I will track whether any agenda-only item got a minutes link, and only then call `treeOutlineItems.ForceRefresh()` so the outline's speaker items are rebuilt with the links. Refreshing every time would be simpler, but it would rebuild the outline on every load even when nothing changed. Linking earlier, at sign-up time, is not an option: the kiosk only knows the agenda section, and which minutes item matches it depends on how these particular minutes were filled.

There are edge cases. If no minutes item matches an agenda section, nothing is linked and no refresh happens, which matches current behavior. The cached-name refresh later in the sync runs after the forced refresh, so renamed outlines should still show on speaker items. The rebuilt items also need to keep their cached names. That code comes after the new refresh, so it should be fine, but I still need to check it.

The test helper `MinutesWithASignedUpSpeaker` needs a way to build this case. I will give it an optional `fFromTheAgenda` flag. When the flag is set, it adds an agenda with one "Public comment" section, sets `SpeakerSignupPolicy.AllowSignupOnSectionOnly` on that section, saves the agenda, and fills the minutes from it through the menu. The sign-up item then points at the agenda item only. When the flag is off, the helper keeps its current path: it adds a statement and links the sign-up to the saved minutes item. Because the flag defaults to false, existing callers are unaffected.

The new test runs under `ByItem` and opens the minutes filled from the agenda. It should check that the children of the first tree node are exactly the speaker named in the first row of `gridSpeakers`. Checking the full list catches two failures: a missing node and a duplicate one. It has to run on the first opening, because that is the only time the broken order matters.